The world editor tests have no coverage of the "write as you build" mode. In this mode a student earns build points by writing text. Those points pay for placing or moving objects, an object that costs more than the student has is refused with a message asking them to write more, and the remaining balance is saved with the challenge. I want a test that drives Léa's challenge with that rule turned on and checks the whole flow end to end. The test also needs a way to set the rules before the challenge is opened.

Today `OpenChallenge` always builds its own fresh `GameSession`, logs Léa in and walks through the menus to her challenge. By the time it returns, the challenge has already loaded its rules, so a test has no chance to change them. To exercise write-as-you-build I need to edit the challenge's rules in `session.Store` first: `UseWriteAsYouBuild`, `WriteAsYouBuildLevel` and `InitialBuildPointCount`. I will give `OpenChallenge` an optional `GameSession` parameter and fall back to a new one when it is null. All the existing callers keep working unchanged, and I avoid duplicating the login and navigation steps in a second helper. I am assuming challenge id 22 is the one behind Léa's user challenge. That is probably right, but it needs a check against the store.

The new test pins down the numbers at each step. It starts at 3 points. After writing the trigger text "Un grand sapin vert" the balance is 7, which is four points for four words at level 0 if I read the model correctly. Dragging the tree and confirming through `MobileDragControl` costs 2 and leaves 5. Placing the tree itself apparently costs nothing, or else the balance would not read 7 after the writing, and that is worth confirming in `WriteAsYouBuildModel`. Trying to add the Château should be refused with "Écris encore un peu", which I dismiss with `ConfirmButton`.

Finally I save and wait until the user challenge data holds `BuildPointCount` equal to 5. That shows the refused purchase took nothing and the balance persists with the challenge. I read the count through `Resolve` on the model rather than from the UI, so the assertions do not depend on how the counter is rendered.